The Halloween section of the house scene (storm, rain, ghost, reaper events) is saved active, so its objects wake with the scene before the controller decides anything. It should be saved hidden and only come alive when the controller shows it.

Right now Halloween(Transform root) builds the Storm node with a HalloweenController, attaches rain and the other pieces under the root, and leaves the root active. Because the scene is saved that way, everything under "Halloween" wakes on load: components run their startup and sounds that play on wake can start, even when nothing has asked for the event.

The simplest fix is to deactivate the root at the top of the builder, so the whole subtree is saved inactive and inherits the hidden state. That beats toggling each child or each AudioSource. The catch is that the controller sits on a child of that root, so it won't wake either. Something outside the subtree has to activate the root, so I still need to check what shows it. A test should load the built scene and assert that the Halloween root is inactive and that the rain is not playing.